Opening the player list (scoreboard) more than once in a round can pay the round's reward again, inflating the player's gold. The reward should be granted exactly once per round, however often the list is opened or refreshed, and become available again when a new round starts.

Right now `Update_` sets `localReward` to null whenever `GameManager.ins.state` is not `Finish`. Each time the list is refreshed outside the finish state, the "already paid" marker is cleared. The payout logic probably keys off `localReward` being null, so toggling the list with Escape repeatedly pays again. Tying the reset to the UI refresh is the root cause. The reset belongs to the round lifecycle, not the view.

I'll drop that line from `Update_` and have `GameManager.Rpc_resetRound` clear the field next to its existing `UiPlayerList.ins.ToggleOff()` call. That means `localReward` has to be public. Because the class is a `SerializedMonoBehaviour`, I'll mark it `[System.NonSerialized]` so runtime state isn't persisted or shown in the inspector. The comment should now say "once per round". A test should toggle the scoreboard several times in one round and assert the gold equals a single reward (20).